Permission checks in controllers name permissions in more than one way. Some use a `Permissions` type, and others cast `PermissionEnum` members to int inside `PermissionAuthorize`. The Active Directory settings controller still uses the older form. All permission checks should name permissions through `PermissionEnum` directly and in one consistent way. That keeps call sites readable, type-checked and easy to search.

Right now the Active Directory settings controller refers to `Permissions.ViewActiveDirectorySettings` and `Permissions.EditActiveDirectorySettings`. It uses them both in `PermissionAuthorize` attributes, and uses the edit permission in the `_user.HasPermissionAsync` calls that set `ViewBag.IsDisabled`. The robot licenses controller instead writes `(int)PermissionEnum.X` in its attributes, while its `CurrentUserHasPermissionAsync` calls already take `PermissionEnum` members. Having the same concept reached through different types and casts is noise. A raw int also gives up the compile-time link to the enum. I'll switch everything to `PermissionEnum` members passed as they are.

For this to compile, `PermissionAuthorize` probably needs a constructor that takes `PermissionEnum`, and `HasPermissionAsync` needs an overload that takes it too. I still need to check both. I also need to confirm that `PermissionEnum` has `ViewActiveDirectorySettings` and `EditActiveDirectorySettings` members with the same underlying values that `Permissions` used. Otherwise stored role grants would map to different permissions. Any remaining users of `Permissions` and the int casts across other controllers need the same treatment. A `using` that goes unused afterwards, such as `Master.ViewModels.Filters` in the robot licenses controller, can be dropped. Tests should confirm that a user with only the view permission gets the read-only page. They should also confirm that the POST is refused without the edit permission, and that the enum values match the old ones.